In the test helper that auto-answers modal dialogs, a dialog form that closes and is later shown again is still treated as already handled and keeps its old first-seen time. It should count as a new dialog each time it reappears, so the helper answers it again and does not wrongly report it as unanswered.

On each timer tick the handler collects the visible modal forms into `open` and records each new one in `firstSeen` with the time it first appeared. It also tracks the ones it has clicked in `answered`. Neither collection is ever pruned. A form instance that is closed and shown again therefore keeps its stale entries. It is probably skipped as already answered, and its old timestamp already exceeds the 20-second limit, so it can be logged in `unanswered` and closed at once. At the start of each tick I drop every entry in `answered` and `firstSeen` whose form is no longer in `open`. A reopened dialog then gets a fresh timestamp and is handled again.

I prune rather than key on something like the form's title, because the same form object really is reused. I also make the "newest dialog" check order only forms that have a `firstSeen` entry. That guards the lookup if a form in `open` has no timestamp yet when that line runs. A test should show a dialog, let it be answered, close it, show the same instance again, and check that it is answered a second time rather than reported as unanswered.